The test classes that drive the game from its start into the world each carry their own copies of the same setup: a way to reach the world from the login screen, and helpers that push a server protocol or a raw game command through the session's protocol handler. The game-command tests have private versions, and the world tests go further and redo the whole engine setup and teardown. These copies drift apart and hide what each test is about. The world entry and the server-feed helpers should live in one shared place that every such test uses.

The game-command test class derives from TestGame but keeps a private EnterWorld. It asserts StartToLogin returns non-null, calls UEMainFrame.Get().StartGame(1, Vector3.zero), and waits with RunUntil until DlgMain appears. The class also has private static Reply(Protocol), which builds a ProtocolHandler, registers its handlers and processes the protocol, and Feed(OctetsStreamLE), which wraps the command in LineData and hands it to Reply. Nearly every test starts with EnterWorld, and most of them feed server commands through Feed. None of this is specific to game commands. It is simply how a test enters the world and plays the server's part.

The world tests show why this matters. That class does not derive from TestGame. It finds the repository root by searching for Game.sln and creates a temp data directory. It initializes EngineLoop, copies debugconf.txt, and saves and later restores the resource load type. It runs frames by hand in loops capped at 600 until DlgLogin and then DlgMain show up, and its Dispose tears everything down. On top of that it has its own Reply and its own LineData-based Feed. So there are three copies of world entry (EnterWorld, the hand-rolled constructor, and the pattern TestGame already half provides through StartToLogin and StartGame) and two copies of Reply/Feed. If one copy changes, the others fall out of step.

My plan is to move world entry into TestGame as a public instance method, StartToWorld, with the same three steps EnterWorld has today. I will also move Reply and the OctetsStreamLE overload of Feed into TestGame as public statics. TestGame already has a static Feed(UEGSCmd) that goes through UEGSCmdHandler.ProcessCmd on a received command. The new overload takes an OctetsStreamLE, so the two do not clash, and the protocol-level path keeps its distinct meaning: it goes through ProtocolHandler with LineData, not straight to the command handler. I am not merging them, because the unknown and truncated command test relies on the protocol handler returning 1 for an unknown code, and that behaviour only shows on the LineData path.

In the game-command tests, each EnterWorld call becomes StartToWorld, and the private helpers go away. The calls to Feed then resolve to the inherited OctetsStreamLE overload.

The world tests then derive from TestGame. Their constructor becomes StartToWorld plus the existing host-player assertion, and the hand-written setup, Dispose, kFrame and private Reply are dropped, along with the now-unused System and System.IO usings. Their Feed(UEGSCmd) has to stay on the LineData route they use now, and it hides the base Feed(UEGSCmd), so it needs the new modifier. It now just marshals the command and calls the shared OctetsStreamLE Feed. Their move-frame loop becomes RunUntil with a limit of 30, which keeps the intent and then asserts the final position. One edge to watch: the old world setup looped without asserting that DlgLogin or DlgMain appeared. StartToWorld asserts both, so setup failures will now surface as failed assertions instead of later null references. That is a stricter test, not a weaker one.

No new test is needed, since this is a refactor. The existing tests should still pass unchanged in what they assert: money set through the first-commit handler, unknown codes dropped, VIP and server-stage handling, and the world's enter, leave and death flows. Their passing through shared setup is what shows that StartToWorld and the shared Feed behave as the private copies did.